The device-model source files for the TCP device families carry long blocks of using directives, and most of them are never referenced. The clutter makes the files hard to read, hides which framework namespaces each container really depends on, and keeps coupling to assemblies that may not be needed. Only the namespaces each file actually uses should remain, and behaviour must stay the same.

The offline menu container, DatasetMasterOfflineMenuContainer, derives from CDIOfflineDeviceModelBase. It imports namespaces such as BasicDataTypes, DataObjects.Implementation, LifecycleManagement, the RuleFramework and RuleTypes namespaces, several EDDDataObjects.Implementation namespaces, MenuActionFramework, and a FormsDesigner CustomControls namespace. As far as I can tell, the class body uses none of them. The sibling files, including DatasetMasterOnlineMenuContainer and the 103A model files, have the same problem, and many of their aliases (SharedDataTypes, DataObjectsConstants and others) look unused too. I could suppress the IDE warnings or keep one shared import file. Trimming each file instead makes its real dependencies explicit and doesn't depend on tooling configuration.

The risk is in the parts of the files I'm not editing. Attributes, extension methods and type names that resolve through a namespace I'm dropping would only break at compile time. A short type name that is ambiguous today might also start resolving to a different type once a namespace goes away. I'll keep DataTypes, EDDDataTypes, the Attributes namespaces, Framework, ProtocolSpecific.CDI, Interfaces and Services, and I need to check that each remaining alias still has a user. The check here is mainly a clean build of every touched project with no new warnings, plus the existing device-model tests passing unchanged, since runtime behaviour should stay the same.